In the code that swings the block about the trimmed end of pipe 2, the two angle variables and their difference have opaque names (rrr1, rrr2, rrt). Readers can't tell what they hold. Give them descriptive names without changing behaviour, so the rotation logic is easier to follow and maintain.

Right now the code builds a Point2d holo from ip3. It takes MyAng from holo to the projected mpoint, stores that in rrr1, and takes MyAng from holo to cp2, stores that in rrr2. Their difference goes into rrt, which acadnet_Primitive_Rotate_blk uses to rotate bref about po2. The comment above the call explains the intent well. The variable names give no hint that these are two angles and a rotation amount, so anyone matching the comment to the code has to work that out.

I'll rename them ang1, ang2 and rotAng. The subtraction order and the rotation call stay exactly as they are. These are locals inside this nested block, so no other code refers to them. I'll check that nothing else in the enclosing method is already called ang1, ang2 or rotAng. Behaviour doesn't change, so the only thing a test needs to confirm is that the block ends up with the same rotation as before.